When saving a client/supplier record fails validation, the error dialog closes and the user is left wherever they were. Instead, once the dialog is dismissed, the screen should switch to the register tab holding the offending field and focus that field, so it can be corrected at once.

The save path in Tela_Cli_For shows an error dialog through S9_Funcoes.Dialogo. Nothing ties that dialog's completion back to the field that failed, so the user has to hunt for it across the Slider_Menu tabs. The dialog already raises a completion callback with the signature (Dialogo, Dialogo_Concluido_EventArgs). I can hang the navigation off that. I'll use a small nested Friend class holding the screen, the target control and the hosting UserControl, with one handler method. Then the call site only fills in three fields and passes the handler, and I avoid a lambda closure. That keeps it in line with the other nested handler classes this project uses. The handler calls Slider_Menu.Seleciona_UserControl(Of UserControl)(HostView, TargetControl), which should both select the tab and focus the control.

Whoever raises the dialog still has to set HostView and TargetControl; I need to check the call sites. If TargetControl is Nothing, I expect Seleciona_UserControl to just select the tab, as the Nothing calls elsewhere suggest. That still needs confirming. A test should fail validation on a field in a non-current tab, close the dialog, and assert that tab is selected and the field has focus.